Several identifiers in the soroban code are misspelled or misleading. Examples are counterIndexs in the animation record class, animationRecoard on the main form, haveRemandder in division, and inputspoint… in square root. They make the code harder to read and search. Rename them to correct English, with no change in behavior.

This file is the animation record class. It keeps three parallel ring buffers of size MAX_RECORD: counters, counterIndexs and animationEnabled. The enqueue path writes the counter and index at tail and then advances tail modulo MAX_RECORD. The CounterIndex property reads counterIndexs at animationIndex. The field name is a misspelled plural. I'm renaming it to counterIndexes at its declaration, its read in CounterIndex and its write during enqueue. It's a private field, so no outside callers should break. The public CounterIndex property keeps its name, so callers elsewhere are unaffected.

Other spots need the same cleanup. The form's animationRecoard field becomes animationRecord. In division, haveRemandder becomes haveRemainder and dividend2Disp2digit becomes dividend2digit. In square root, inputspoint… becomes inputPoint… and the vague temp becomes digit. In multiplication, the unused loop variable str becomes i. Logic and bounds stay untouched. I'll check that the project still builds and that animations replay with the same rod indexes.